The average SP figure is wrong whenever a price has a fractional part. Each price added is truncated to a whole number before it joins the running total. Adding 5/2 and then 1/2 shows an average of 1 instead of 1.5. Users rely on this average, so it should keep fractions and give the true mean of every price added.

In the add-in handler, var__main_count goes up by one and var__main_total is updated by adding oddsfor divided by oddsagainst as doubles. The sum is then cast back with (int), because the field itself is declared int. The whole total is truncated on every add. With 5/2 the total becomes 2, and after adding 1/2 it is 2.5 truncated to 2, so the average reads 1. The display line already converts the total and the count to double before dividing, so the only loss happens in storage.

I could round instead of casting, but that still throws away precision. The clean fix is to declare var__main_total as double and drop the cast, so the running sum keeps its fractions. The Convert.ToDouble on the total in the display line then becomes redundant but does no harm. I should check whether var__main_total is used anywhere else as an int, for example where app_start resets it, which probably still works with a double. A test should add 5/2, expect "2.5", then add 1/2 and expect "1.5". It should also confirm that the average box stays read-only.